On desktop builds the flamethrower ignores the mouse and aims at the bottom-left screen corner, because mouse aim only works in the Windows editor. Burn flames also appear at the main aim point instead of where each scattered burn ray lands, and are attached to the wrong object. Flames should follow the real aim and sit where they burn.

Right now the aim vector starts at (0,0). Only the WindowsEditor branch copies Input.mousePosition into it, and Android takes the first touch. A Windows or other desktop player build therefore fires at the screen corner plus the random jitter. The punch, melee, claw, shotgun and electro weapons have the same editor-only test and need the same fix. Listing every desktop platform would be brittle, so I flip the condition: the mouse is used on every platform except Android, and Android keeps its touch branch. I also rewrite the comment to match.

The second bug is inside the burn-ray loop. The code paints with hit2 but creates flamesBurnPrefab at hit.point and parents it to hit.transform, which is the main aim hit. Flames stack at one spot, and when the main ray misses, that transform is probably null. I switch both to hit2.

Tests should fire each weapon on a WindowsPlayer build and expect decals. A flamethrower test should set layerMask to 0 and check that the Burning objects are parented to the torso.